The swimlane properties form no longer lines up with the shared ProcessNavigatorConstants enumerations. These were reworked: the help-page and message-type members it refers to, SwimlaneProperties and Warning, have been replaced. Until the form follows the reworked constants, the project does not build against them. The Help button also cannot reach the right swimlane help page. I want the form moved onto the current members, consistent with how the other property forms are being updated. Its help link and its "count was not updated" notices should keep working. The message text should stay the same.

Today frmSwimlane's cmdHelp_Click opens enumWebPage.SwimlaneProperties. The load path reports three problems through gEventProgress.ReportEvent with enumMessageType.Warning:
- the containing map is missing from gProcessObjects.Maps;
- looking up the page throws an ArgumentException;
- the page has no Swimlane.

These references belong to the old layout of ProcessNavigatorConstants. The sibling forms are being moved onto new members in the same sweep, so this form has to follow or it stops compiling.

For the help page I want the member that now stands for the swimlane help, which appears to be trFlexilaneHelp. For the messages I have to choose carefully. The sibling forms map their Warning reports onto trException: frmDeliverableProperties does, frmMain's "no maps loaded" notice does, and frmExportToProject maps ErrorOccured there too. I follow that same mapping here rather than invent a milder level, so all forms report these conditions the same way. The catch is that these notices now go out at what reads as an exception level. I still need to check how ReportEvent and its listeners treat that member, in case it changes display or logging.

Nothing else in the method moves. The mblnError handling, the rethrow of other exceptions and the message strings all stay as they are. I'd want a test that the Help button resolves to the swimlane help page. I'd also want a test that each of the three missing-object paths raises exactly one event with the unchanged text and the new message type. In the page-lookup case, mblnError should stop the swimlane update.